Across the SystemData controls and related editors, many locals are called `num` even though they hold quite different things: a row count, a list size, a button index, a picture number. This makes the sizing and trimming logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In getShowCount, `num` counts how many image rows fit in the viewport height. Each pass subtracts imageHeight and then data.SpanRow, and showCount is that count times data.Column. Calling it `rows` makes the comment about rows times Column read directly against the code. Further down, `num` holds data.CGs.Count, captured before the loop that keeps removing at index max. That snapshot is what makes the loop run the right number of times, so I name it `count`. I keep it as a captured value and do not inline data.CGs.Count into the loop condition, because that would change how many iterations run.

The same vague name turns up in neighbouring files, so I rename those too: `missing`, `count`, `idCount`, `buttonIndex`, `pictureNumber`. This is a pure rename. No test needs to change, but existing tests should still pass, and showCount and the CGs trimming should produce identical results.